Saving a new record of this entity through NHibernate fails. Several of its references (Patient, Modality, Referrer, SendAETName, ArchivePath, Accession, BodyPart) use the same foreign-key columns as scalar properties of the entity. Those references are already kept out of UPDATE statements, but not out of INSERT statements. As a result, an insert tries to write each of those columns twice. New rows need to insert cleanly, with the foreign keys written once from the scalar properties. Loading and updating should keep working as they do now, and the other mappings that share columns the same way need the same fix.

In this class map, each of the references to Patient, Modality, Referrer, SendAETName, ArchivePath, Accession and BodyPart sits on a column that a scalar property also maps. Examples are FKeyPATID, FKeyModID, FKeyUeberweiserID, SendAET and FKeyArchiveID1. The existing comment says the goal is that only the scalar writes the column. However, only Not.Update is set on these references. On insert, NHibernate still treats both the scalar and the many-to-one as writable. It therefore emits the same column twice in the INSERT, which the provider rejects. Updates are fine, which is probably why this has gone unnoticed until new rows are created.

There are two ways to fix it: make the scalar read-only, or make the reference read-only. Here I keep the scalar as the writer, because the comment and the existing Not.Update choice both already treat it that way. So I add Not.Insert next to Not.Update on each of these references, and I update the comment so it covers inserts too. The other maps sharing columns need the same treatment: the Modality and Study references on FKeyModalityID and FKeyStudyID, the document's Study reference, and the Series reference on FKeySeriesID. The VelbeRo map is the opposite case. There, CallWorklistID is a second plain mapping of the ID column, so that scalar becomes the read-only side. SendAETName joins through PropertyRef("AET") on TblDicomAETs, which needs a class map exposing AET. I am providing one, with AETID as an assigned id.

One edge case matters. Once a reference is both Not.Insert and Not.Update, assigning only the object (for example, setting Patient without setting the matching scalar id) no longer persists anything. Callers must set the scalar foreign key. That code probably needs a quick look. Within the same session, the reference also does not follow a changed scalar until the entity is reloaded. Not.LazyLoad, Nullable and NotFound.Ignore stay as they are, so reads behave as before. That includes dangling keys loading as null.

A test should do the following. Insert a new entity with the scalar foreign keys set and confirm the insert succeeds. Reload the entity and check that the columns hold the scalar values and the references resolve. Check that a dangling key, such as an unknown Modality or BodyPart id, still loads as a null reference. Finally, run an update to confirm that nothing changed there.